The client's base project no longer compiles. In this part of the partial `AppCommander` class, the startup window and view-model fields are declared a second time. `TelsaVio.Shared.WebServiceException` is imported as if it were a namespace. The build needs to succeed again, with the startup flow behaving as before.

This partial of `AppCommander` declares `_startupWindow` (a `LoginWindow`) and `_startupVm` (a `LoginViewModel`). Those same fields already exist in AppCommander.cs, and the compiler rejects a duplicate member across partial declarations. I am removing the copies here and leaving a short comment that points to where they live. I am not keeping these and deleting the other pair, because the primary file probably initializes and uses them. The code in this file keeps using them unchanged. The other problem is the `using TelsaVio.Shared.WebServiceException;` directive. `WebServiceException` is probably a type, not a namespace, so I am changing it to `using static` so its nested members still resolve without qualification.

The same build break also touches renamed members elsewhere: the `uptime:` argument, the `UpdateChannel.Stable`/`Preview` values and the `SectionType` names. Those are fixed in the other files. The thing to confirm is a clean compile, and that login startup still reaches the same window and view model.